In M_apply_single, the local that holds the C_Stamp3D being built is named v_P. The same method also has v_P0 and v_P1, which are geometry points, so v_P reads like another point. This makes the method hard to follow: it is long, dense with casts, and manages reference counts by hand. I want the stamp local to have a name that says what it is, so readers can tell at a glance which hard references belong to the stamp and which belong to points. Behaviour must stay exactly the same.

Right now M_apply_single creates a C_Stamp3D with Object_assign_hard into a local named v_P. It sets the stamp's weak back-links to the main window and to the stamp parameters, picks a source bitmap (a 24-bit copy, a grayscale conversion, or a direct 24-bit redraw), and copies offsets, shift, value, conversion mode, file use, radial flag and experimental mode onto it. It then sets the center and progress bar, calls M_Create, and puts the result into F_Image. The finally block releases v_P along with v_Bitmap24, v_Bmp and the point structs.

The trouble is only the name. v_P sits next to v_P0 and v_P1, and both of those are C_Geometry.St_point values: they get f_X and f_Y set and are passed to M_Draw. Anyone reading the casts naturally takes v_P for a third point, and the pattern ((C_Stamp3D)(v_P.Obj)) only partly fixes that, because the cast is buried inside long chains. In the finally block it is worse. There, v_P.Ref_dec_hard() next to v_P0.Discard_struct() looks like two releases of related point objects, when one is a reference-counted class instance and the other is a struct.

I will rename the local to v_Stamp. It names the object by role, which suits the other locals (v_Bitmap24, v_Bmp, v_Bmp1, v_Img_name), and it cannot be mistaken for a point. I thought about renaming v_P0 and v_P1 instead, since they are the ones that share the prefix. But they really are points, and P is a fair name for them. The stamp is the odd one out, so it is the one that should change. I also thought about pulling the repeated ((C_Stamp3D)(v_Stamp.Obj.write)) casts into a typed local. That would change how the .write accessor is reached for each field and would go beyond a rename, so I am leaving it.

The rename has to reach every use: the declaration, the hard assignment from C_Stamp3D.New(), every .Obj and .Obj.write access in the source-selection branches and the parameter setup, the F_Experimental check, the center and progress assignments, the M_Create call, the F_Radial test before recentring, and the Ref_dec_hard in finally. The finally release matters most. If it stayed on the old name, the code would either fail to compile or, if some other v_P were in scope, release the wrong object and leak the stamp. I still need to check that nothing else in the method or its enclosing scope is already called v_Stamp, so the new name doesn't shadow or clash with anything.

The reference-counting order must not change: the stamp is assigned hard once, its F_Source is assigned and then has its extra count dropped in the grayscale and direct branches, v_Bmp1 is released right after M_Create, and the stamp is released once in finally. Since only the identifier changes, the number of hard increments and decrements on the stamp stays the same. The comments about ownership stay accurate as they are.

For testing, a clean build is the first check, because a missed occurrence shows up as an unknown identifier. After that, the stamping tests, if any exist, should give identical output images for the radial and non-radial types, for 24-bit and non-24-bit sources, and with recentring on and off. A reference-count or leak check after a stamp run would confirm that the stamp object is still released exactly once, including when an exception is thrown partway through.